Tests that open the firmware updater window and then just dispose it leave the window's background selection worker polling a window that no longer exists. Closing the window instead would end the test process. Test teardown should stop that work cleanly and then dispose the window, without ending the run.

Each test in the card tests ends with window.Dispose() on a FirmwareUpdaterUI. The window runs a selection worker that keeps polling while a private "running" field is true. Disposing does not clear that flag, so the worker goes on touching a disposed form. Calling Close() is not an option, because closing this window ends the process, which would kill the test runner. So I'll add a shared teardown helper on Cards. It sets "running" to false through reflection, since the field is non-public. Then it pumps Application.DoEvents() in 50 ms sleeps for about 500 ms, so the worker can notice the flag and any queued UI callbacks can drain. Only after that does it dispose the window.

Reflection is brittle if the field is renamed, but it avoids changing the UI class just for tests. The 500 ms grace period is a guess rather than a join on the worker. Every test that disposes a window, including the one that reopens a second window, has to switch to the new helper. A test should pin down that the run continues after teardown and that nothing throws from the worker once the window is gone.